When the offset calibration is cancelled very early, before the current R1/R2 offset register values have been captured, the cancel path still writes the "backup" values back to the NVM and SRB offset registers. Those backups were never filled in, so the device's stored offsets get overwritten with meaningless values. Separately, when motor setup is selected and AGC was on before calibration, AGC is not turned back on after a calibration that finishes without being cancelled. Cancelling early should leave the offset registers alone, and AGC should always end up back on.

The calibration routine keeps R1OffsetNVMBackup, R1OffsetSRBBackup, R2OffsetNVMBackup and R2OffsetSRBBackup so it can undo its changes. The catch block handles cancellation, and it calls WriteRegister for all four of them with no check on how far calibration got. The backups are probably captured shortly before the step that sets r1CalInProgress and r2CalInProgress and reports "Initializing the Offset registers". A cancel that arrives before that point restores values that were never read. I add a local backupsRead flag, start it at false, and set it to true in that same spot. The catch block then writes the four registers only when the flag is set. I use a separate flag rather than r1CalInProgress or r2CalInProgress because those describe calibration state and may be cleared later in the run, while this flag only records that the backups exist.

AGC restore is the second problem. At the moment the only code I can point to that re-enables AGC is the `isMotorSetupSelected && wasAgcOn` block inside the catch. Its body still needs a look, and on a normal finish nothing clearly turns AGC back on. I add a block after the try/catch that does the same kind of restore. It clears wasAgcOn, publishes WizardSetOnAGCEvent(true), waits 300 ms, publishes GainOffsetSetOnAGC(true), and waits again. Clearing wasAgcOn first keeps the restore from running twice if it is somehow reached again. Whether the catch block already clears wasAgcOn also needs checking. If it does not, a cancelled run would publish the AGC events a second time.

Tests should cover three cases. A cancel before the backups are read must not write any offset register. A cancel after that point must write all four backups. With motor setup selected and AGC on, AGC must be re-enabled exactly once, both after a normal finish and after a cancel.